The message serializer in NetMessage is full of redundant casts. Every length prefix and count is wrapped as (int)(...) even though the value is already an int: the tag byte length, the number of serialized values, each value's byte length, and the total payload size. The casts add noise, make a reader wonder whether some other integer width is meant, and hide the real intent of the format. I want this code read as plainly as possible, with the wire format byte-for-byte unchanged so existing peers keep understanding each other. This is part of a wider tidy-up across the game code.

Right now the serializer writes a length-prefixed tag, then the count of values whose type is int, float, long, string or byte[]. Each value follows as a one-byte type marker, a four-byte length and the payload. The whole buffer is then prefixed with data.Count. Every one of those length and count values goes through BitConverter.GetBytes((int)(...)). But Array.Length, List<T>.Count and the Count of the list that FindAll returns are all already int. So the cast changes nothing at compile time: overload resolution already picks GetBytes(int), and the output stays four bytes each.

I'm only touching the redundant outer casts. The casts inside the per-type branches, (int)val, (float)val, (long)val, (string)val and (byte[])val, are different. They unbox or convert the object to its concrete type and pick the right GetBytes overload, so they stay. I also leave the FindAll filter and the comment about double literals needing a float cast alone, because they describe behaviour that isn't changing. The wire layout stays exactly as it is, including the byte order BitConverter uses and the way any other type is neither written nor counted.

The risk is close to zero, but a round-trip test should pin it down. It should serialize a message with a tag and one value of each supported type, plus an unsupported value such as a double. Then it checks that the first four bytes equal the remaining length, the value count excludes the double, and each length prefix is four bytes that match its payload. Comparing the output against a byte array captured before the cleanup would be the strongest guard. The matching GarageController cleanups are separate and don't interact with this.